A program run page built from a program's design only hands the client column definitions in one generic format (field, title, width, align, sort). The query data is a JSON object of control names with empty values. To render the list in a jqGrid, the page needs ready-to-use column titles and column models. It also needs query parameters that read the current values of the query controls when a search is posted, rather than empty strings.

Today the run model gets `Cols`, a JSON array built from `ProgramFields` with field, title, width, align and sort. `SetQuery` builds the query HTML and fills a `JObject` with each control name mapped to an empty string. That yields static JSON whose values are always blank. The page would have to copy each control's value in by hand before posting, and jqGrid's `colNames`/`colModel` shapes would have to be derived from `Cols` in script.

I'll add two strings to `ProgramRun`. `GridColNames` is an array of `ShowTitle`, with null mapped to an empty string. `GridColModels` comes from re-parsing `Cols`, so name and index reuse the same field-defaulting logic ("Opation" for show type 100, otherwise "RowSerialNumber"). Width parses via `ToInt(100)`, align falls back to "left" when the entry lacks it, and sortable is true when the sort value is not blank. I probably need to check how `IsSort` serializes. If it's a non-empty value like "0", it would still count as sortable.

For `QueryData` I'll switch from JSON to a JavaScript object literal, where each entry is `name:$("#name").val()`, joined with commas and wrapped in braces. The page can then pass it straight to jqGrid's `postData`, and values are read fresh each time. This is no longer valid JSON, and control names that aren't valid JS identifiers would break it. With no query controls it becomes "{}". The model's comment needs updating, and the view consuming `QueryData` still needs a look. Tests should pin the default width, align and sortable mapping, the `ShowTitle`-to-empty-string fallback, and the exact `QueryData` string for zero, one and two controls.